An hour entry's StartDate and EndDate are never filled in from its planned and realized values, so the period it shows can be empty. The shown period should be the realized one when there is one, else the planned one. When no end date exists, the end should come from the hours on the entry.

The model already holds StartDateRealized, StartDatePlanned, EndDateRealized and EndDatePlanned, plus DurationRealized and DurationPlanned. The plain StartDate and EndDate that views read are only auto-properties, and nothing derives them from those fields. I am adding one method on the model to set them, so the rule lives in a single place. The hour-entry view models can then call it from their PrepareDurationData, using _durationData?.SetPeriod(). The alternative is to copy the fallback logic into each view model, and I want to avoid that.

Realized values take priority over planned ones, each with the ?. access, so a missing property counts as null. If there is a start but no end, the end is the start plus the realized duration, else the planned duration, else zero. If there is no start, the start stays null and the end is not derived. Tests should cover four cases: realized over planned, planned only, a missing end derived from each duration, and no duration at all, where the end equals the start.